When a trade update arrives after a new bar has opened, the earlier version of that trade is never subtracted. Its delta stays counted and the corrected volume is added on top, so per-bar delta is inflated around bar boundaries. Updates should replace the earlier version regardless of bar.

Right now the handler subtracts `_lastTradeDelta` from `_barDelta[b][bar]` only in the `else if (isUpdate)` branch. That branch runs only when `bar == _lastTradeBar`. If the update lands on a newly opened bar, the first branch runs instead, clears `_lastTradeDelta` and moves `_lastTradeBar`. The old contribution is then lost, and the update's full delta is counted a second time. The fix is to do the subtraction for every update, before the bar-change check clears the buffer. That way the new bar absorbs the difference.

I considered subtracting from the previous bar's slot, but that would rewrite a bar that has already closed. Applying the net difference to the current bar keeps totals right and leaves earlier bars alone. For a non-update trade, or the first trade, nothing changes. A test should send a trade on bar N and then its update on bar N+1, and check that the summed delta equals only the updated trade.